The host-driven tests all repeat the same setup: create a HostRun, run a throwaway first launch, then run the real script. They also slice the output with fragile IndexOf/Substring arithmetic. The scene-change test should read plainly, and a missing marker should fail clearly rather than obscurely.

Today the scene-change test builds a HostRun, runs "wait 4" and "quit" once so the next launch opens the map, then runs its real script. It cuts the loading and game parts out of the output with IndexOf and Substring. If "> wait 0.03" or "> wait 5" were missing, IndexOf returns -1. The Substring call would then throw an out-of-range error, and that says nothing about which marker was absent. The same two-step warm-up is repeated in PanelTests and StartTests, and the slicing in PanelTests.

I'm replacing the warm-up with HostRun.Returning(), which builds the host and runs that first launch. The slicing becomes HostRun.Section(output, from, to). Section throws an ArgumentException that names a missing `from` marker, and with no `to` it runs to the end of the output. I could have kept a local helper in each test class, but the other tests need the same thing, so it belongs on HostRun. The test should still find "scene LoadingScene" and "  Loading_img" in the loading section and "scene GameScene" in the game section.